When the linker builds an assembly interface wrapper for a CHARACTER function, the wrapper reads the wrong parameters. It fetches array lengths from the wrong argument, and it copies by-reference character arguments back into the wrong argument. A .NET caller of such a wrapper gets a wrong SIZE, or a failure, and loses string updates. Array and by-reference string arguments should behave the same as they do for ordinary routines.

The wrapper generator walks the Fortran routine's arguments with an index i. It reads the routine-side description and type at i + array_base: arginfo and fn.argument_types. It reads the wrapper's own parameter types at plain i: arg_types[i]. array_base is probably the count of hidden leading arguments that a CHARACTER function's target carries, such as the result buffer and its length. The wrapper signature does not expose those. The mix shows up in three places: loading an array to call get_Length, loading it for each dimension's GetLength, and the copy-back through CharacterToString for a by-reference character argument. All three emit Ldarg with i + array_base. That indexes the wrapper's parameter list as if it had the hidden slots too. So for a character function they load a later parameter or one past the end, while get_Length and GetLength (taken from arg_types[i]) and the copy-back (with localChar[i]) expect parameter i. When array_base is zero, i + array_base equals i, which probably explains why only CHARACTER functions break.

The fix is to emit Ldarg with i in those three places, since they refer to the wrapper's parameters. The reads of arginfo and fn.argument_types stay at i + array_base, because they describe the target routine. I also need to check any other Ldarg on a wrapper parameter in this method for the same offset. The test should link a CHARACTER*4 function that takes a by-reference string and a rank-1 array, and call its wrapper by reflection with a string and an int[3]. The result should show the array length, and the string argument should come back changed.